In the AI's harvesting logic, the two loops over a cell's things name their loop variable for what the loop is looking for (dropOff, worker), even though each loop visits every thing in the cell. That reads as if the collections were already filtered. Rename them neutrally so the code is easier to follow, with behaviour unchanged.

In this part of the AI method I compute wantedWorkers from harvestEffort. Then I walk c.things once to see whether any thing has thingType.isDropOff > 0, setting hasDropOff to 1 and breaking. After that I walk c.things again, counting things where thingType.isWorker == 1 and player == p. Both loops iterate every Thing in the cell, but the variables are called dropOff and worker. A reader could take that to mean each element is already known to be a drop-off or a worker, when the if inside the loop is what decides that.

I'll call both loop variables thing. Each foreach has its own scope, so reusing the same name in the two sequential loops compiles fine. I still need to check that no other local named thing is declared in an enclosing scope of this method, since that would clash. I'm not renaming anything else or touching the conditions, the break, or the workers count, so there's nothing new to test. Existing behaviour around drop-off detection and worker counting just has to stay the same.